Every path under the NewsLook configuration folder is built by gluing on a hard-coded Windows backslash. That includes the debug log file NewsLookLogging.txt. Off Windows these paths come out wrong, so the log and other config files land in the wrong place. Paths should resolve correctly on any platform.

Right now the debug logger builds its target as Bootstrap.ConfigFolder plus a literal backslash and "NewsLookLogging.txt". On a system where the separator is a forward slash, that backslash is probably just taken as part of the file name. The result is a file named oddly, next to the config folder rather than inside it. The same hand-built concatenation appears across the worker: the .rtf temp file, TimeZones.xml, and the per-server groups, dat, CollectionHistory and Html files. It makes sense to fix them all together.

Path.Combine is the natural replacement. It inserts the right separator, or none if ConfigFolder already ends with one. Bootstrap.ConfigFolder itself now builds its path with Path.Combine and creates the folder if it is missing, so it returns a usable directory. For the log line I only need Path.Combine(Bootstrap.ConfigFolder, "NewsLookLogging.txt"), and I should check that System.IO is imported in this file. A test should check that the log path's directory equals ConfigFolder and its file name is exactly "NewsLookLogging.txt".